The header helper class ipe67au has been reworked: it is now a partial class, and several of its members now go by different names. This file still calls the old helpers GetHeaderValue, UnquoteValue and QuoteValue. It also still lists ipe67c9 and ipe67gh among the interfaces of ipe67fg. As a result it no longer builds against the current ipe67au. The file needs to compile again with no change in behaviour. That covers header lookup, unquoting of parsed header fields, filename and content-type handling for received S/MIME parts, and quoting of recipients in MDN report fields.

ipe67fg leans on ipe67au for three static header utilities. It looks up a named header in a header block, both in GetHeader and when inspecting smime.y() for Content-Disposition, Content-Type and Content-Transfer-Encoding. It strips quotes from values in ParseHeaderFields for the fields stored in fc and fd. It quotes the a0() value when it builds the Original-Recipient and Final-Recipient lines of the MDN report in fa. Those helpers still exist on ipe67au, but under new names. The two-argument lookup is now b(headers, name), the one-argument unquote is now b(value), and the quote is now c(value). ipe67au's own internals were renamed the same way, for example ab, ac, ai and ah, so this file has simply fallen behind.

The direct fix is to point each call site at the new names. I could instead put forwarding members with the old names back on ipe67au. That would leave two names for each helper and invite the copies to drift apart. ipe67au is already being reshaped, with its signing-cert-store accessors now taking and returning ipe67d instead of byte arrays. So I'd rather have callers follow the current surface than keep a compatibility layer alive.

The risk I need to watch is overloading. GetHeaderValue and UnquoteValue both collapse to b, and the compiler now tells them apart only by argument count and type. For the two-argument calls that is clear. For the one-argument calls in ParseHeaderFields I need to check that b with a single ipe67d is really the unquote routine. No other single-argument b overload should win resolution, especially since GetHeader returns an ipe67d. Likewise, c with one argument must be the quoting routine and not some other c member on ipe67au or its base ipe67en. A silent mismatch there would compile and still corrupt the MDN fields.

The class declaration also needs attention. ipe67fg currently claims to implement ipe67c9 and ipe67gh alongside ipe67cq and ipe67k. Those two are probably no longer meant to be part of this type, or their members no longer match what the class provides. I will drop them and keep ipe67cq and ipe67k. Before doing so I must search the project for casts, `is` or `as` checks, or assignments that treat an ipe67fg as either interface. Any such use would either stop compiling or, with a runtime cast, fail later. Because ipe67fg is partial, I also need to confirm that no other part of the class re-declares them, and that no part still carries methods that existed only to satisfy them.

Nothing else in this file's logic should change. The filename prefix search and the quote check at prefixIndex + fileNamePrefix.d() + 1 stay as they are. The same goes for the multipart detection on "multipart", the "base64" comparison that picks ipe67b5.g(smime.e()) over smime.e(), and the legacy flag passed to GetHeader.

A test should pin down behaviour at each renamed call. For S/MIME parts, check the filename pulled from a quoted and from an unquoted Content-Disposition. Check multipart detection from Content-Type, and base64 versus plain ediData selection. Check that fj ends up holding the inner content type. Check that ParseHeaderFields stores unquoted values in fc and fd when bc is non-empty. Finally, check that a generated MDN whose custom fields lack Original-Recipient and Final-Recipient gets both lines in the rfc822 form with the recipient quoted as before.